The tournament timer is fixed in code. Every day's tours start at the same hour and minute, and they play, reward and wait for the same lengths. The daily config on the server holds the date, fee, currency, level and number of tours, but nothing about timing. So an operator cannot move a day's schedule without shipping a new build, and tests cannot set up a tour that is already under way. The server config for each day should carry its own first start time ("HH:mm") and its play, reward and wait durations in minutes. The client should schedule that day's tours from those values.

Today CreateTournamentConfig writes each missing day's entry with the fee and bonus type, chosen by alternating gold and crystal, plus the level and TOUR_CONFIG_NUMBER_TOUR_PER_DAY. The loader reads back req, bonusType, level and numTour into a TournamentConfig. The schedule itself lives in TournamentTimeInfo.ParseList. It computes the first start from TOUR_CONFIG_START_HOURS and START_MINUTES, then steps forward using TOUR_DURATION, TOUR_REWARD_DURATION and NEXT_TOUR_WAIT_DURATION. None of these values comes from the server.

I want the timer to travel with each day's config. TournamentConfig gains startTime, playDur, rewardDur and waitDur. ParseList splits startTime on ':' and uses the three durations. In this file, the config writer adds four keys. The start time is formatted "{0:00}:{1:00}" from the existing start constants. The durations are the existing duration constants, so newly written days keep today's schedule. The loader reads the start time with TryGetDictString and the durations with TryGetDictInt.

I keep the constants only as defaults for what the writer seeds. I don't have ParseList fall back to them per field, because one source of truth per day is simpler. There is an edge case: days written before this change carry no timer keys. TryGetDictString probably returns null or empty for them, and then ParseList's Split or int.Parse would fail. The durations would probably come back as zero. Those existing server entries probably need rewriting, or a guard is needed. That still needs a look. The key constants KEY_START_TIME, KEY_PLAY_DURATION, KEY_REWARD_DURATION and KEY_WAIT_NEXT_DURATION must exist in TourConst. The tournament tests write "startTime", "playDur", "rewardDur" and "waitDur", so the constants must hold exactly those names.

A test should write a config whose startTime is some minutes before now, with playDur 60 and rewardDur 15. It should then check that the screen shows the play phase when under 60 minutes have passed, and the reward phase when 60 to 75 have passed. That pins down that the client uses the server's timer, not the constants.